Connected door machines never learn about schedule–member links, schedule–user links or reciprocity tenant groups pushed from the server. The message types exist on the server side, but the duplex callback contract has no way to deliver them. Machines also cannot ask the service for their own tenant configuration over the service contract. Both are needed so that related machines stay in sync after changes made from the GetRequest page.

Today the callback contract carries machine details, users, schedules and a few other kinds of data as one-way calls. It has no operations for ScheduleXref_Members, ScheduleXref_Users or reciprocity tenant groups. The MessageType enum already has ReceiveScheduleXref_Members and ReceiveScheduleXref_Users. It still needs a ReceiveReciprocityTenantGroup value. The event handler that switches on msgType probably just drops these messages, because there is no callback to call. I am adding three one-way callback operations that follow the existing Receive_ScheduleFromServer shape: a message, the machine config and an array. I am also adding the switch cases that route e.Xref_Members, e.Xref_Users and e.ReciprocityTenantGroup to them. This keeps the wire pattern the same and avoids a generic catch-all callback.

On the service side I am adding Ac_AuthMachineTenantConfig_ReadFromServer as an operation contract, so it can be reached by tenant, machine and key. Every client that implements the callback interface, including the test fake, must implement the three new methods or it stops compiling. A test should check that only machines in the same group receive the push, and that the message they get is "MachineDetails".